The date/time parsing code reads each date field at an offset held in a variable with a meaningless name: oneI, twoI, threeI. That hides which offset is the year, which is the month and which is the day. The names should say what each offset is, so a reader can match them against the DateTime arguments and check the ordering. The parse result must stay exactly as it is.

Right now the method scales _dateIndexArr[0], [1] and [2] by 3 to get start positions in the trimmed date text. It then passes the first to the year (with "20" prefixed), the second to the month and the third to the day of the new DateTime. With names like oneI and twoI, you have to read the DateTime call to learn that index 0 holds the year slot. The comment's example, where {2,0,1} reads the year at 6, becomes much easier to check once the names are yearStart, monthStart and dayStart. I am only renaming. The arithmetic, the Substring lengths and the fixed time offsets of 0, 3 and 6 all stay as they are, so behavior is identical.

This fits the renames that are probably happening alongside it, such as yearSlot, monthSlot and daySlot in SetDateIndexArr. There the order of _dateIndexArr should line up with year, month and day. I should confirm that in the code that builds the array. A test would parse "03/15/24" with {2,0,1} and expect 2024-03-15, before and after the rename.